Several order-saving behaviours have no tests, so they could break without anyone noticing. In a normal order, a line where the unit price is entered before the quantity must still save the right amount, and the alternate-currency rate must come from the order's own date, not today's. An import order with no import file must keep the customer the user typed. A combined order must take the customer's payment plan and compute the amount from the price. A proforma order must store the rate for its own date. These need regression tests.

The suite already covers numbering, currency rates on lines and the order description for several order kinds. It does not cover the cases where the result depends on the order in which fields are set, or on data pulled from the customer record. A line whose BrFiyat is set before Miktar is the typical case. If the amount is only worked out when the quantity changes, and the price is read at that moment, the saved sip_tutar could be wrong. The same risk applies to the exchange rate. The order's Tarih is set to tomorrow, and the rate has to follow that date rather than the day of entry.

I only add tests. The behaviour these tests describe should already hold, and I am locking it in. For the normal order I use StartWithFirm, Kurlar and NewOrder. I set the price to 25 and then the quantity to 4, with the date one day ahead. I assert sip_b_fiyat, sip_tutar and sip_alt_doviz_kuru together as "25 100 31", so one failure message shows all three. The 31 rests on what Kurlar seeds for tomorrow; that is probably the next-day rate, and I need to confirm it before relying on it. The proforma test uses the same date trick and reads pro_altdovizkuru from ProformaSiparislerFObj, so the proforma path is held to the same rule.

For the import order, I build it with IthalatSiparisi and then clear IthIhrKodu. With no import file there is nothing to take a customer from, so the CariKodu the user gave, "120.01", must reach sip_musteri_kod. I want the empty-file case pinned down, because a fallback could easily overwrite the customer or leave it blank.

For the combined order (Conf_31115), I add a customer record through Ekle with cari_odemeplan_no set to 9. I set the price to 12.5 and then the quantity to 4. I expect sip_tutar to be 50 and sip_opno to be 9. This checks that the payment plan is taken from the customer's record and that the price-first order also works on this path. The proforma test also adds the customer row, because the save probably looks it up. If any of these fail, the fix belongs in the save logic and not in the tests.